Several app test classes each carry their own private helpers for reading a saved project file: one returns the project.xml text, another lists the zip entries. The copies do not behave the same way. Some ignore a file that is still being written and return an empty result, and others throw. The result is duplicated code and polling tests that can fail at random when they read a half-written archive. There should be one shared way to read a saved project's XML and entry list that every app test uses and that tolerates a file still being written.

In this test class, ProjectXml opens the .f3dx with ZipFile.OpenRead and reads project.xml, and Entries lists the FullName of each entry. Neither catches anything. Other test classes hold near-copies. One has DemoXml, which swallows IOException and InvalidDataException. Another has a ProjectXml that returns "" unless recordings/01.txt is present, catches only IOException, and finds project.xml by Name rather than by path. Another has its own Entries. Because the save runs in a background service, a reader can open the archive while it is being rewritten. A helper that throws at that moment breaks a Phone.Until poll that should just try again.

I'm putting two static helpers on the Phone support class, SavedXml and Entries. They catch IOException and InvalidDataException and return "" or an empty array, so a mid-write read counts as "not yet". I'm also adding a DemoFile property, since several tests build the demo.f3dx path by hand. In this file the asserts run once, after the save has happened, so the tolerant behaviour changes nothing there. It only means a failure shows up as a failed assertion instead of an exception. The recording test's combined check, XML plus the recordings/01.txt entry, doesn't belong inside a general helper. I'll express it at its call sites by combining SavedXml and Entries.

Every caller has to move over. That covers this file's image-entry check and its project.xml checks for Latin name, Crown and readings, the log and error-report entry checks, the layer tests' polls, and the recording tests. After that, the now-unused System.IO.Compression imports can be removed where nothing else needs them; this file's usings still need a look. One edge case: a missing project.xml makes GetEntry return null, which would throw NullReferenceException rather than be caught. That is acceptable for a saved project. The existing tests already pin down the behaviour, and they should keep passing while polling no longer flakes during a write.